Several helpers do the same job under different names. A message box shown over an owner is reached through MessageBoxShowWithOwnerWindow in the passcode page and through MessageBoxShowWithOwnerForm elsewhere. Setting a tab index on the picture box uses a picture-box-specific helper. I want each of these to go through one shared, consistently named helper, so callers stop depending on duplicate wrappers. Behaviour must not change.

In the passcode page, the rejection path and OnPasscodeError both show a message with this page as owner through MessageBoxShowWithOwnerWindow. Another file does the same thing through MessageBoxShowWithOwnerForm. They are probably the same wrapper around a MessageBox call with an owner, just named twice. The designer code sets caBox's tab index through SetPictureBoxTabIndex, while the name and size go through control-level helpers like SetControlName and SetControlSize. TabIndex is a property of Control, so a picture-box-only wrapper adds nothing. I'll point these calls at MessageBoxShowWithOwner and SetControlTabIndex. I'm not adding more specialised aliases, because one helper per operation is easier to keep in sync.

The argument lists stay the same: the page plus the resource string, and caBox plus the constant. The call sites themselves need no other edits. I still have to check that the unified helpers exist and take the same parameter types as the old ones. Then I'll remove or redirect the old names and look for any other callers that use them. Other helpers such as SetPictureBoxTabStop are outside this change. A test should confirm that the rejection and error messages still appear with the page as owner and that caBox keeps its tab index.